A symbol group map cannot be used the way the new symbol group collection code needs. Its symbol can only be read, so a map built for a given symbol cannot be wired to it. A map also has no way to save itself into a data context. The group should be able to create its maps, and a map should save as new or as modified, like the group's maps do.

Right now SymbolElement is a read-only property that returns _symbol, and SymbolObjectId is a separate column. Nothing assigns the navigation and keeps the foreign key in step with it. The group's Add builds a new SymbolGroupMap from the group, the symbol and a position. Contains(name) reads SymbolElement.Name both on the local entries and in a store query. So the navigation has to be settable and has to stay consistent with the id. I give SymbolElement a setter that stores _symbol and sets SymbolObjectId from value?.ObjectId, falling back to Guid.Empty when the value is null. Clearing the symbol then clears the key too instead of leaving a stale id. Whether the constructor goes through this setter still needs a look.

For saving, I override Save<TContext> so it sets the entry state on the context: Added when UniqueId is 0, Modified otherwise. This matches how the group saves its maps and avoids a separate round trip. The using for Design.Contracts.Data is no longer needed. A test should check that setting SymbolElement updates SymbolObjectId, that null gives Guid.Empty, and which state Save chooses for a new map and for a stored one.